Asking the runner path generator for the position at distance zero (the very start of the path) throws instead of returning the first path point. The start of a path is a normal query and should work. The prototype test should also cover it.

GetPosition finds the last cumulative distance strictly below the requested distance using FindLastIndex. At 0 nothing in pathDist is below 0, so the index comes back as -1, and indexing path[-1] throws. GetForward and GetUp do the same lookup and fail the same way. I clamp the index to at least 0 with Mathf.Max in all three methods. That way a distance of 0 or less lands in the first segment. For GetPosition, at exactly 0 the lerp factor is zero and the result is the first point. Special-casing zero in each caller would also work, but the clamp fixes the lookup where it happens. A distance past the end still has no next point and still throws. I leave that unchanged and note it in the summary comment.

In the existing path test, the generated path starts at z 0, and its points' z values are already asserted. So I add an assertion that GetPosition(0f) returns the zero vector. The doc comment also gets updated to match the new behaviour at the start of the path.